The save-loading code in Tile has confusing local names. The ground prefab is held in a variable called `temp`. The building prefab is held in a local called `building`, which shadows the tile's own `building` field, so every later use has to spell out `this.building`. That makes the method easy to misread and easy to break. Anyone reading or changing this restore code would benefit from clear names. Behaviour must not change: ground, building, level bar and barrack setup stay exactly as they are now.

Right now the restore code in Tile destroys the old Ground child and looks up the ground prefab from GroundConfig.Instance.groundGoDict. It stores that prefab in `temp`, then instantiates it under the tile and takes the Ground component from the result. For buildings it does something similar. It looks up BuildingConfig.Instance.buildingGoDict[saveData.buildingType] and stores it in a local named `building`, reuses that local for the instantiated object, and assigns `this.building`. Every later read of the field has to be written as `this.building`: UpdateBuildingImage, the Special/Buff tag check that hides lvBar, the level assignment, and the Unit check for the barrack. Because the field and the local share a name, dropping one `this.` reads the GameObject instead, which does not compile.

I'm renaming the locals to `groundGo` and `buildingGo`. That removes the shadowing, so plain `building` now means the field everywhere, and I can drop the `this.` qualifiers. Adding `this.` everywhere would also work, but it keeps the trap in place.

Nothing else has to change for this to compile, since these are method locals. The call order stays the same. The level is still applied after instantiation and before the barrack lookup, which the comment calls out. The Unit branch still uses GetComponentInChildren<Barrack>(). A test should load a save with and without a building, including a Unit building and a Special or Buff one. It should check that the tile's building field holds the new component, its lv matches saveData, lvBar visibility follows the tag, and the barrack gets its unit.